The eEinspruch dialog lets three things slip through that corrupt data. Switching the Kanzlei on an already saved objection saves a second copy in the other Kanzlei. Switching the Mandant keeps the previous Mandant's Finanzamt and Steuernummer. Deleting the objection that is open in the form leaves it in the form, so "Speichern" writes it back. Each of these should be prevented.

Today the Kanzlei combo box stays enabled whatever the state of Esp. Since saving probably keys on Kanzlei and EinspruchsNr, a changed Kanzlei makes a new record and the old one stays. I disable cbKanzlei once Esp.EinspruchsNr is nonzero, so only new objections can choose their Kanzlei. For the Mandant, the lookup code sets Esp.MandantNr right after CheckMandant. Before that assignment I compare the old number with the new one (0 when not found) and clear cbFinanzamt.Text and tbSteuernummer.Text only when it differs. That way re-confirming the same Mandant keeps the values the user typed. The defaults the new Mandant brings are then probably filled in by the existing code that runs afterwards. A test should switch 10002 to 10001 and expect 5215 and 215/5678/1234, not leftovers.

Loeschen passes Markierte() straight to DeleteEinsprueche. I keep that marked set and, if it contains the pair (Esp.KanzleiNr, Esp.EinspruchsNr), call Neu() before ListeLaden. That only works if Markierte yields Tuple<int,int> in that order, which I still need to check. Resetting the form this way is simpler than blocking the delete. The test fixture also has to wait for pending checks before it disposes the dialog, and it needs a helper that drives the object selection.